The fallback triangle budget is hardcoded as 20000 in several places: the fallback preview and creation helpers, the mesh simplification settings, and the fallback validation limits. The 5 MB texture limit is hardcoded the same way. These numbers can drift apart. All of them should come from one source of truth.

In this helper, GenerateFallbackPreview and CreateAvatarWithFallback both default their triangles parameter to the literal 20000. The Meshia settings class sets TargetTriangles to the same literal, and the validation result sets MaxTriangleCount to it too. If someone changes one of these, the simplifier could target a different count than the validator accepts, and a generated fallback would then fail validation. I want both optional-parameter defaults to reference the validation helper's FALLBACK_TRIANGLES constant. Because it is a const, it is legal as a default argument value, and callers that omit the argument keep the same behavior as long as the constant stays 20000.

Alongside this, MaxTextureMemoryUsageMB should use the validation helper's texture memory constant. The two popups' _countdownSeconds should initialize from their existing COUNTDOWN_TIME. A test should check that calling either method without a triangles argument targets the same count as the validator's MaxTriangleCount.